ObjectProcessValidator does not honour its ruleset or its target. The four-argument constructor drops the given ruleset and uses an empty one. The property path is always resolved from the object being validated, even when the target comes from currentTarget. Validation should use the requested ruleset and walk the path from the actual target.

The four-argument constructor chains to the five-argument one but passes string.Empty instead of the ruleset it received, so any validator built that way runs with the default ruleset. That is a plain forwarding bug, and I only need to pass the ruleset through. In the validation routine, tempObj starts as null. Inside the path loop, when tempObj is null it is reset to objectToValidate. So the first step always begins from objectToValidate and never from target, even though target may come from currentTarget.

I'll initialise tempObj to target and have the loop break when tempObj becomes null. A null partway along the path then leaves a null value at the end, instead of silently restarting from objectToValidate and reading the wrong property. The code that runs after the loop probably has to handle a null result; I still need to check it. I haven't yet checked how saveIOwnerAware is assigned. Tests should cover three things. The ruleset passed to the four-argument constructor must reach validation. A path must resolve from currentTarget when one is supplied. An intermediate null must yield a null value rather than one read from objectToValidate.